Turning automatic mnemonics off with ControlMnemonicProvider can change texts that it never touched. Clearing strips an ampersand from any control whose text happens to contain "&" followed by an assigned key. That breaks an escaped "Q&&A" on a label, or a literal "R&S" typed into a text box. Registering the same panel again, or switching mnemonics off and back on, can also give a button a different key than before. Each text should come back exactly as it was, and the keys should be stable across re-registration.

ClearDynamicMnemonics walks every descendant, whatever its type. For each recorded key it removes the first "&" plus key match in the lower-cased text, but the dynamicMnemonics table stores null as the value, so nothing records which control received that key. Any unrelated text containing "&s", such as a text box holding "R&S", loses its ampersand. An escaped label like "Q&&A" is exposed the same way if "a" is ever a recorded key. I will store the owning control as the value and only strip from that control. That is cheaper and more exact than trying to tell escaped ampersands from real ones during the search. Apply also rescans existing mnemonics without clearing the set first. Keys from an earlier scan probably linger, so after an off-and-on cycle "s" may still look taken, and "Send" may end up as "S&end". Clearing existingMnemonics before GetExistingMnemonics fixes that.

The tests should pin down several things. A label "Q&&A" on a panel gets "&Q&&A", and going back to "Q&&A" when switched off shows that escaped pairs survive both directions. A text box "R&S" still reads "R&S" after the clear. A new test should register a panel twice and expect "&Send", then switch off and on again and still expect "&Send". The label's TabIndex of 7 is set so its position in the order is explicit. The other component tests alongside cover unrelated fixes.